The Globals class is cluttered with redundant conversions. Every member of the byte-backed ASCII enum carries an explicit (byte) cast on its value, and ReverseIPAddress splits on a period by converting a one-character string to a char at runtime. This noise makes the constants hard to scan and adds needless runtime work. The code should read cleanly and idiomatically while behaving exactly as it does today: the same enum values, and the same split and reversal of IP addresses. The same tidy-up is wanted wherever similar patterns occur across the project.

The ASCII enum is declared with byte as its underlying type, yet each member is written with a (byte) cast, such as NULL=(byte)0 and DEL=(byte)127. C# already treats an integer literal in an enum member initializer as the underlying type, provided the value fits. Every value here is between 0 and 127, so the casts do nothing. Dropping them keeps every numeric value as it is. That includes the duplicate value 26, which both SUB and EOF still share, and the gap at 16, which stays because no member is defined there. I am only taking out the casts, not adding or renumbering members, so any switch or comparison against these members behaves as before.

In ReverseIPAddress, the call IPAddress.Split(Convert.ToChar(".")) turns a string literal into a char on every call before splitting. A char literal '.' passes the same separator to the params char[] overload directly. The result does not change: the segments come out in the same order, and the loop still prepends each segment followed by a dot. That means the trailing-dot behaviour of the returned string is untouched, and I am leaving that logic alone deliberately.

Similar patterns live elsewhere. Recips.Split(Convert.ToChar(",")) appears in the mail handling, and the port parsing uses Split(",".ToCharArray()). There are also .ToString() calls on values that are already strings, and Convert.ToInt32("1") passed to SetValue. I am changing those the same way. Passing 1 or 0 to SetValue still hands over an Int32, so the registry value type should stay the same. A quick check is enough to confirm this: the enum values compare equal to their byte codes, and ReverseIPAddress gives the same output for a sample address.